On Mono, changing the rich text box's left inset does not move the existing text. The left margin of the text document changes, but the lines stay where they were until something else forces a layout. The text should shift as soon as the left position changes, just as it does on Windows.

On Windows, SetTextLeft sets the formatting rectangle through EM_SETRECTNP. Mono's rich text box takes no such message, so the method reaches into Mono's internal text document by reflection. It reads the document's left margin, and when that differs from the requested left it writes the new value and calls Invalidate. Invalidate only repaints. The document keeps the line positions it worked out with the old margin, so the repaint draws stale layout and the text looks unmoved until an edit or resize triggers a recalculation.

My fix is to invoke TextBoxBase's non-public CalculateDocument right after setting the margin, using the same binding flags, and before invalidating. That way the paint uses the fresh layout. I call it only inside the existing check that the margin differs, so there is no needless relayout, and the Windows path stays as it is. I'll also update the method comment to say the document is laid out again. A test should run under Mono, change the left value on a box that already holds text, and check that the first character's position shifts by the margin difference with no further edit.